On the server page, picking "Clear alias" from a saved server's options sheet seems to work, but the alias comes back after the app restarts. Setting an alias does survive a restart, so the two actions behave differently. Clearing an alias should be just as lasting as setting one: after a restart the server should show no alias. A test should cover the full flow, from setting an alias through restarting, clearing it and restarting again.

In the server page view model's options handler, the LABEL_CLEAR_ALIAS branch writes `loginInfoItem.Info.Alias = null` directly onto the in-memory LoginInfo. The comment next to it says this differs from Set, which goes through the history service. So the change only lives on that object. Nothing tells `_loginHistory` to save it, and a freshly built LoginHistory reloads the old alias. The fix that fits is to route clearing through the same path as setting, `_loginHistory.SetAlias(loginInfoItem.Info, null)`. Probably I should confirm that SetAlias accepts null and that HasAlias reads false afterwards, rather than treating null as "no change". I don't want to save from the view model or add a separate clear method. Keeping one write path stops the two actions from drifting apart again.

The test needs a real LoginHistory, since a mock would hide the save problem. Because loading and saving may be asynchronous, the test simulates a restart by building new LoginHistory instances. It retries with a short delay until a condition holds or a retry cap is reached. First it clears the history, stores a latest entry with an alias, and restarts until that alias appears. Then it drives the options command with a mocked action sheet that returns the clear-alias label. The final check restarts again and asserts that Latest no longer has an alias.